During a calibration learn, the command reports itself as "measuring" rather than "learning". The console front end watches command status to decide when a learn is in progress and when it has ended. A learn labelled as a measurement is reported wrongly and can be mistaken for ordinary measuring. The calibration command should report a learning status for the whole of its learn sequence.

In the calibration command's learn path, the step handler sets m_status to CommandStatus.Measuring right after setting m_learningStep, which follows GetLearnOffset. The read-counter case then queues its request with ExecuteQueue using Measuring, and so does the prehit-measure case (step 11 or the one after it). The later queued sequence around line 502 also passes Measuring to ExecuteQueue in its else branch. As a result, a learn reports the same state as an ordinary measurement. The console now keeps a set of statuses that mark a finished learn (Done, Learned, LEARN_SUCCEEDED, LEARNING_COMPLETE, Failure, CANCELLED and others), and it probably polls status while a learn runs, so the running state has to be the proper learning one.

My fix is to use CommandStatus.Learning at all four points, so the status set at the start matches what each queued request carries. I will not add a separate flag, because the enum already has Learning. I still need to check that any code that tests for Measuring on calibration commands, such as completion handlers or UI state checks, also accepts Learning. A test should run a calibration learn and confirm the status reads Learning during each queued step and then changes to a finished status.